The storage keys for secure storage, preferences and application properties ("user_id", "user_token", "user_name", "country", "login_time", "SiteTypeTraining" and others) are typed as raw string literals, repeated across services, view models and views. So is the "Entered into function '{0}'" log template. If one copy is misspelled, a value is silently written under one key and read back from another. Examples are the stored user id compared at sign-in and the training-site flag read by pages. Every key and the shared log template should be defined once and referenced from one place, with no change to the stored key values or behaviour.

Right now the authentication service writes and reads its session state through bare strings. Authenticate stores the chosen country with Preferences.Set("country", …), which happens before the server call. It reads the previous "user_id" from secure storage and stamps "login_time" into the Forms application properties. Later it writes "user_id", "user_token" and "user_name" together in a Task.WhenAll. GetLoggedInUserId and GetLoggedInUsername read the same keys back. Most public entry points also log "Entered into function '{0}'" with nameof of the method. The same literals show up in the app-data cleanup service, the registration service, the hub API client, a base page and a profile view model.

Nothing is broken yet, but the setup is fragile. A key is a contract between a writer and a reader that often live in different files. The cleanup service removes "user_token" and "target_host". The API client reads "user_token" on every request and forces a logout when it is empty. The page and the view model both read "SiteTypeTraining". A typo on either side would not fail to compile. It would show up only as a user being logged out, or a flag that never turns on. The comparison of the previous user id at sign-in is an especially quiet case. A misread key gives Guid.Empty, which counts as a different user, so local data gets cleared.

I want these keys grouped in one constants class, split by storage kind: SecureStorage, UserPreferences and ApplicationProperties. The logging template goes in a separate logging constants holder, and the hub client name ("hub") in a hub constants holder. Grouping by storage kind matters because the same concept can live in more than one store. Keeping them apart stops someone from reading a preference key out of secure storage. I could have hidden the keys behind typed accessor methods on each storage service. That is a larger change, though, and it would alter call shapes throughout the code. Plain string constants keep every call site the same apart from its argument, so the behaviour clearly stays as it was.

The main edge case is that the constant values must match the existing literals exactly, including case. For example, "SiteTypeTraining" and "LastKnownAppActivityTime" are PascalCase, while "login_time" and "include_training_environments" are snake_case. Installed apps already hold data under those exact names, so "tidying" them would orphan stored tokens, user ids and preferences on upgrade. The log template also has to stay a composite format string with the {0} placeholder, because it is still passed positionally. Ordering is untouched: the country is still saved before authenticating, and the login time is still saved immediately.

Each file that uses the constants needs the using for the constants namespace. Besides this service, that covers the cleanup service, the registration service, the API client, the page and the profile view model. There are probably other places with the same literals, such as host selection, logout and flyout handling. I need to search the project for each key string so that no stray literal is left behind to drift.

A test should pin down that each constant equals the previous literal value, so that a later rename cannot break persisted data unnoticed. It should also check that a round trip works: after authentication writes the user id through the new key, GetLoggedInUserId returns it. A useful third check is that DeleteAppData removes the same token key that the API client reads.